In the DDPO V006 grid, the "Kumulativni promet terjatev" and "Kumulativni promet obveznosti" columns round amounts to whole numbers, so the cents are hidden. Users need these cumulative turnover amounts shown with two decimal places so they can be read and checked exactly.

Right now ultraGridColumn84 and ultraGridColumn85, the cumulative turnover columns for receivables and liabilities, both use the "N0" format string. That format shows thousands separators but rounds away the fractional part, so a monetary amount with cents appears as a whole number. The underlying values are probably already decimals, so this is a display problem, not a data problem. The fix is to switch both columns to "N2", which keeps the grouping separators and right alignment and shows two decimals.

I am changing only these two columns, and only their Format property; the caption, visible position, width, alignment and Nullable setting stay as they are. Other numeric columns in this grid may also use "N0" and should get a look for consistency. Wider numbers could be clipped at widths of 96 and the one set nearby, so I need to check how large values look. A check should confirm that a value such as 1234.5 displays as 1.234,50 or 1,234.50 depending on the culture.